When Linda resurfaces, the player keeps control while the "resurface" clip plays, so pressing the dive control again can start a new dive before resurfacing has finished. Control should be taken away for the whole resurface, the same as during a dive, and handed back once the clip ends.

When resurfacing starts, the code sets isResurfacing, clears isUnder at once and starts the Resurface coroutine. canControl is never dropped, and the comment on Resurface says plainly that control stays with the player during the clip. Because isUnder is already false from the next frame on, the wading rules apply, and a second press of the dive control can probably start a submerge while the resurface clip is still crossfading. Resurface already waits for the clip length, unmutes waterLapping, clears isResurfacing and then sets canControl true again. So the simplest fix is to set canControl to false at the point where resurfacing begins, which mirrors how a dive drops control. I prefer that to adding an isResurfacing check to the dive input, because the coroutine already restores control.

The comment on Resurface also needs rewording, since it would no longer be true. A test should press control a second time right after resurfacing begins and check that neither isSubmerging nor canControl is true. Then, after running longer than the clip, it should check that isResurfacing and the mute have cleared and that control is back.